The full-day overview printer and several other parts of the project refer to the weekday and offering-type values by names that no longer match one shared set. This file still uses Group, Eating, Groupwork, OpenOffer and Monday-style day names. Other places use different spellings again, or have already moved to the upper-case form. This keeps the project from building against a single definition, and it makes it unclear which block of the overview (groups, lunch, study time, AGs) a given type belongs to. The overview should use the same canonical names as the rest of the project and print exactly as before.

The overview printer builds one table with a block of rows per distinct acronym. It filters offerings by OfferingType and FullDay, then for each acronym looks up Monday through Friday with `Day.Monday` … `Day.Friday` and fills the teacher, name and colour cells. There are four blocks in a fixed order. They filter on `OfferingType.Group`, `OfferingType.Eating`, `OfferingType.Groupwork` and `OfferingType.OpenOffer`. The Friday column and header are controlled by `hasFullDayOfferings`, which is computed with the same `Day.Friday && FullDay` test used for the Friday cell lookups.

The problem is naming drift. Across the project the same concepts show up as GroupUntil13, GroupUntilOne and Supervision; as Lunch and LunchTime; as LearnTime and StudyTime; and as AfterSchoolActivity and Extracurriculars. The view model already uses `OfferingType.AG` for the AG label, so the upper-case form is clearly the one the project is settling on. The canonical set is `GROUP_UNTIL_13`, `LUNCH`, `LEARN_TIME` and `AG` for offering types, and `MONDAY` through `FRIDAY` for days. The names this file uses do not line up with that set, so it has to follow.

I am going to rename the references and keep the behaviour. The mapping follows the roles each block already has. The group block becomes `GROUP_UNTIL_13`. Eating becomes `LUNCH`. The Groupwork block, which the comments already call study time and which uses the study-time colour and the `learntimeAcronym` rows, becomes `LEARN_TIME`. The open-offer block, which writes into `agAcronym` and has three rows, becomes `AG`. One alternative would be to keep aliases in the enum so the old names still compile. I would rather not, because aliases keep several spellings alive and the drift would simply continue. The class summary and the study-time comment should name the blocks the same way, as "study time" and "AGs", so the docs stop pointing at the old terms.

Some edge cases need checking. The Friday invariant has to stay exact. `hasFullDayOfferings` and every Friday lookup must both use `Day.FRIDAY` with `FullDay`, otherwise index 5 could be written when the sixth column does not exist. I will update the comment that names the day value so it still describes the code. Days with no full-day offering still leave both cells empty and unshaded, and that does not change. Offerings whose type falls outside the four blocks are skipped, as they are today. The view model sorts by `OfferingType`, so if the enum's underlying values or member order are changed along with the names, that ordering could shift. I need to check the enum definition for that. Anything that stores enum names as text would also need a look, such as saved files or a database column. The Excel import compares against `GetDescription()` and not member names, so it is probably unaffected as long as the descriptions stay the same.

Everything else that uses these enums has to move at the same time. That includes the view model's per-day properties and labels, the sample data in the dialog, the import service's allowed-types message, `ParseDayOfferings` calls and template row, and any other printers. A single stale reference will break the build.

A test should print an overview with one full-day offering of each type on different days, including a Friday one. It should check that each lands in its own block in the order groups, lunch, study time, AGs, and that the Friday column appears only when a full-day Friday offering exists. A second case with no Friday offering should confirm that the table has five columns and that nothing is written at index 5.